Pressing prepare on the co-op house page never creates a room. The player lands on weapon replacement and no other player can join them. The prepare button should create a room for the selected co-op stage and open the room page with the player as host. Another player should then be able to join from their own device.

Today OnPrepareBtn looks up a stage level with GetStageLevelWithStageSelect and passes that level to the WeaponReplace page. Nothing talks to the room service, so the co-op flow has no room for anyone to join. I am also changing the WeaponReplace argument from _stageLevel to _stageSelected. I still need to check that WeaponReplace handles the selection object correctly when it comes in TeamPVE mode.

For the room, I call GVERoomManager.Instance.CreateRoom with _stageSelected.cIndex. I navigate to GVERoomPage with the RoomId only inside the callback, because the room id does not exist until the server answers. The game mode is set to TeamPVE inside that callback as well, so it is correct before the room page loads.

A test should pin down the full flow: the room is created for stage 1, the player is host, and the battle button is visible. The second seat should start hidden and appear once another device joins, at which point MemberCount is 2. The test also has to leave the room when it finishes.